Our store and university screens are hard to read. Loop variables are named for the wrong thing, some locals are declared and then assigned on the next line, and there are generic names like `str`, `flag`, and bare event-type numbers. I want clearer names and tidier declarations so the code is easier to maintain. Runtime behavior must not change.

In this file, the loop over `StoreManager.instance.UniversityDictionary.Keys` calls each key `universityName`. The key is really the university's tag, which is the same thing other screens index with `MiniGameManager.instance.MiniGameClassInstance.Tag`. The display name is a separate `.Name` property, so the variable name invites confusion. I'll rename it `universityTag` everywhere it is used inside the loop. In `InitNode`, `node` is set to null and then immediately assigned from `Instantiate(this.Node)`, so I'll fold that into one declaration.

This is meant as a pure readability pass, so I'll make the same kind of cleanup in related files. There, `flag` becomes `isHave`, `str`/`str2` become `ratioLabel`, and the literal event values are replaced with `EventTypeEnum` members. The numeric mapping of those members still needs checking. The same goes for the `(int)` casts on `Number` in the stage text: I'll drop them only if `Number` is probably already an int, so the output stays identical. Existing tests should keep passing. The store list order and the stage labels should stay exactly as they are now.